When I confirm the calibration prompt, a "calibration succeeded" message pops up right away, before the worker has actually calibrated. If calibration then fails, I get a success message and also a failure message. The success message should appear only after calibration really succeeds.

At present the calibration click handler sets m_bSafePlane to true and then immediately shows CALIBRATION_SUCESS. The actual work happens later. On its next pass, the worker thread writes the planes from PlaneX..PlaneH and invokes TYVolumeSystemCalib on the UI thread. Only there is the result checked, and only failure gets a message (CALIBRATION_FAILED). So the success text is premature and can contradict a later failure. I'll move the success message into the invoked block as the else branch of the existing failure check. Each calibration then produces exactly one message that reflects the real outcome. The flag comment needs updating to say the worker also shows the result.

The tests change with this. The happy-path test can now wait for the success dialog itself instead of sleeping afterwards. The failure test should expect exactly one dialog after the Yes answer, and that dialog should be CALIBRATION_FAILED. It should no longer accept either of two dialogs.